The bracket order entry, the stop-loss entry and the OFS entry all send or show wrong values. The bracket entry's four order types go to the server as their own constant names, not as the order types the server expects. The stop-loss price and quantity boxes start with a placeholder word that cannot be parsed as a number. The OFS entry offers and modifies on a segment the exchange does not know. These values should be the real server order types, a numeric zero, and the NSE segment, so that these screens work.

Right now SPDG, SPDGtm, MPDG, MPDGTM, SLPriceStrConstant and wX4 sit in the long alphabetical block where each constant is nameof itself. That pattern probably suits resource or layout keys, but these six are used as real values. BracketOrderEntryViewModel ends up with the literal "SPDG" as an order type. CreateSLViewModel gets "SLPriceStrConstant" as the starting text of a box it parses as a number. OFSOrdEntryViewModel uses "wX4" as the exchange segment. None of these means anything to the server or to a number parser, so the failures come from the values, not from the view models.

I'll keep the names so the view models don't change, and give each constant a real value built from the definitions the file already has. That avoids writing the strings a second time. SPDG, the priced bracket order, takes NorenConstants.PriceTypeLimit. Its market twin SPDGtm takes OrderType.MKT. The two trigger types map to OrderType.SL_LMT and OrderType.SL_MKT, and the nested class already defines SL_MKT as "SL-MKT". SLPriceStrConstant becomes "0". wX4 becomes ExchangeSegment.NSE and sits just after the ExchangeSegment class, since it refers to it. Because each name can be declared only once in the class, the old nameof entries have to go. I'll group the new ones near the order type definitions, with short comments saying which screen uses them. Keeping them in the alphabetical block would hide that they are not keys like their neighbours.

The risk is that some other code uses one of these six names as a lookup key, for example to fetch a localized caption or a saved layout by name. That code would then look up "0", "NSE" or "SL-MKT" and silently find nothing, or find the wrong entry. I still need to search the project for every use of these six names and confirm that each one is a value use in those three view models. I should also check how each view model compares these values with order types coming back from the server, such as in modify or order-book matching. Those comparisons need to match the exact strings.

Tests should pin down that SPDG equals NorenConstants.PriceTypeLimit and that SPDGtm, MPDG and MPDGTM equal OrderType.MKT, SL_LMT and SL_MKT. Together the four should be distinct. SLPriceStrConstant should parse as zero the same way CreateSLViewModel parses it, and wX4 should equal ExchangeSegment.NSE. A view-model-level test would also help: a new bracket order of each kind should carry the server order type, and a new OFS order should carry the NSE segment.